The data-loading class is cluttered with redundant code that makes it harder to read and review. Strings get converted to strings again, a node list is queried and never used, a random pick is parked in a temporary variable only to be returned, and the per-unit property lookup casts list items to the type they already have before assigning them through a throwaway local. I want this tidied so the loading and lookup logic reads plainly. Behaviour must stay exactly the same: same parsed values, same random tile sprite choice, same lookup results, and the same exceptions.

Each unit row (drill, engine, fridge, laser) is split on commas, and the code column is set with `strs[0].ToString()`. `String.Split` already returns strings, and `ToString()` on a string gives back the same instance, so the call does nothing. I can assign `strs[0]` directly. The `int.Parse` calls on the other columns stay as they are. This touches only the `code` field, so parsing errors and column order do not change.

In the tile sprite loader, `xe.SelectNodes("/TileSprites")` is stored in `xnl`, but the loop walks `xe.ChildNodes` and `xnl` is never read. Evaluating a constant XPath like this has no side effect that the loop relies on, so I can drop the line. The comment about repeated tile elements throwing on `Add` still holds, because the loop body stays the same. In the random sprite lookup, the result of `UnityEngine.Random.Range(0, Count)` is stored in `result` and returned on the next line. Returning the expression directly keeps the same single `Random.Range` call, so the random sequence does not change. The guard on `ContainsKey` and `Count > 0` stays the same too.

The property lookup is where I need to be careful. Each case casts `drillDatas[level - 1]` (and the engine, fridge and laser equivalents) to its concrete type, stores it in a local, and then assigns that local to `property`. I plan to assign the indexed element straight to `property`. That only compiles, and only means the same thing, if each list is declared with its concrete element type and `property` is declared as a common base or interface those types share. Before making the change I'll check those declarations. If any list turns out to be untyped, the cast was doing real work and has to stay. The compiler will catch that case rather than letting it slip through silently.

Edge cases to keep: level is treated as a 1-based position, so `level - 1` out of range must still throw from the indexer. Before, the throw came from the same indexer, ahead of the cast, so the exception type does not change. Unknown unit names still fall to `default` and return null. The other loaders and the unlisted parts of the switch need no edits.

A test should load a small sample of each unit's XML and assert that `code`, `level` and the numeric fields match the source text. It should also check that the property lookup for each unit type returns the same instance stored in the matching list, that level 0 and level beyond the count still throw, and that an unlisted unit name returns null. For tile sprites, seeding Unity's random state and comparing the picked name before and after would confirm the pick is unchanged. A missing or empty tile name should still take the else branch.